The emission control screens under CtrlEmissioni show their controls scattered or piled on top of each other. In this control, the two warning icons (icoAlert and icoAlertNormativa) and the help label labelControl9 sit far from the fields they refer to. One icon is near the top-left and one is at the top. The help label is at the left edge. The icons and help label should sit next to the inputs they annotate, in a tidy column, so users can tell which field each warning or hint belongs to.

Right now icoAlert sits at (203, 18), icoAlertNormativa at (350, 12), and the help label labelControl9 at (11, 58). That places them around the top and left edge, not beside the editors they comment on. Sibling CtrlEmissioni controls are getting the same treatment: panels are being moved, resized and reflowed, and editors are being shifted to the right. So these designer coordinates are leftovers from an older arrangement.

I want the two warning icons stacked in one column at x=345, with icoAlert at y=31 and icoAlertNormativa at y=56. The help label goes to (380, 54), just right of the second icon, so the hint reads as belonging to that row. Sizes stay as they are: 16×16 for the icons and 161×22 for the label. Only Location changes. I'm editing the designer values directly and not adding anchoring or a layout control, because the rest of the screen uses absolute positioning and the other files follow the same approach.

Before settling on these numbers I need to look at the full layout. The label is 161 wide starting at x=380, so it reaches x=541. It must not overlap the editors the icons refer to or run past the parent's width. The icons only matter when they're visible, so I should check both the shown and hidden states. There's nothing to unit test here. A visual check at the default DPI and at a higher scaling would confirm the icons line up with their fields.